Meter view models, tabs and dialogs have no single place on the device panel view model to show messages or confirmations, or to change which meters the panel lists and watches. Callers either reach into the connection service themselves or cannot do it at all, so messages, titles, fallbacks and tree updates differ from place to place. The panel should let callers show info, warning and error messages and yes/no confirmations, and exclude, include, hide, unhide, forget, rename and configure meters. Each action should keep the stored entry, the panel tree and the connection service in step.

The panel view model already has most of what it needs. There is InvokeDialog and InvokeFile for the dialog service, and there are the confirmation interactions (ConfirmUpdateDirection, ConfirmUpdateStopsMeter, ConfirmAgencyUpdate, DisplayMessageNoResponse, ConfirmUpdateDfuMeter). It also holds DeviceSource, ViewModelDictionary, TabHeaderList, GetMeterCollectionById, _connectionService and _dispatcherHelper. What it lacks is a public surface that puts these together, so each caller has to repeat the wiring. The meter view models are also gaining calibration-check, haptics and format-in-progress members, and the Spartan base now implements the non-generic ISpartanMeterViewModel. Both probably lean on the panel for prompts and list changes, so this is a good time to give them one entry point.

For messages, I want one path that builds a MessageDialogViewModel and goes through InvokeDialog. Thin info, warning and error wrappers sit on top of it. An empty title should be filled from the image the way the tab view models do it: "Error", "Question", "Warning" and "Info", and an empty string for any other image. That keeps titles matching across the app.

The synchronous confirmations are the tricky part. I read the answer inside Subscribe and return whatever was set when Subscribe returns. A missing handler throws UnhandledInteractionException, which I catch, and the answer is then false. That matches how UpdateMeterDialogViewModel probably reads its own confirmation, and it means an unhandled prompt never counts as consent. The DFU confirmation is awaited instead, so it gets an async version with the same false-on-no-handler rule. For the open-file and unhandled-exception cases I prefer the shared interactions, so a view can take over. When nothing handles them I fall back to the dialog service: InvokeFile, returning the same view model that now holds the choice, or an error box with Resources.GIDS_ERROR and the full exception text. I wrap the exception path in Observable.Defer so nothing appears until someone subscribes.

For list membership, each action touches more than one place, and I keep them in step. Exclude and include change DeviceSource.Excluded and then tell the connection service, in single-id and list forms. Hide sets the entry's Hidden flag, removes the tab on the UI thread and fires the connection-service call without awaiting it. Unhide clears the flag, tells the service, and puts the view model back into its project's collection. GetMeterCollectionById covers that, falling back to the meters tab at TabHeaderList[0] for project 0 or when no collection is found. Forget removes the meter from ViewModelDictionary, the tree, the store and the service. The parent lookup returns the meter's Parent as a CollectionTabViewModel, or the meters tab. A null view model or an unknown id gives null. Insertion runs on the UI thread. It skips a null list or a tab that is already there, and an index below zero or past the end appends.

The smaller pieces follow the same idea. Rename sets Nickname and pushes it to the service. TCP settings go straight to ChangeTcpSettings. SetAutoDownload keeps the entry's DeleteStaleFiles when autoDelete is null, and uses false if there is no entry. CreateKey hands off to MeterKeyProvider.GetMeterKey so keys are built the same way everywhere.

Tests should pin down several things: the title fallback for each image; false from a confirmation with no handler; the open-file fallback returning the same instance; no dialog from ShowUnhandledException before subscription; the insert bounds (-1, Count and a middle index); unhide landing in the project collection or the meters tab; SetAutoDownload keeping DeleteStaleFiles when given null; and Forget clearing the dictionary, the tree and the store.